The "authorise requests" page is an empty shell today. It lists nothing, so the person who approves vacation and permit requests cannot see the ones waiting for them. Its cards cannot be opened, so no decision can be made. The list is wanted filtered by company, centre and state, with a search button to reload it. Tapping a card should open that request for a decision. Coming back from a request should refresh the list so a request just decided drops out of the pending ones. Without this, approvers cannot use the app for their part of the workflow.

Right now the page class holds only the nested `dw` builder, which creates a fresh view tree for each card. Nothing sets a binding context or an item template on `collectionView`, and nothing ever loads data. The markup probably already refers to a loaded handler on the filter combo, a search button click and a per-card modify button click. None of these handlers exist in the page yet. I need a constructor that runs `InitializeComponent`, takes the title from `RoutesHelper.PageAutorizarSolicitudes`, and binds a `SolicitudesVacacionesViewModel`. That view model's `CargaDatosAutorizar` does the filtered load.

For the cards I'll build the `DataTemplate` in code from `dw`. I'll give `dw` a `root` field pointing back at the page, so each card's button can attach to the page's click handler. A template defined in the markup can't easily reach those handlers, because the builder is a separate nested class. The modify handler reads the `SolicitudVacaciones` from the button's `BindingContext`. It then navigates to `PageActAutorizarSolicitudes` with the request under the "SOLICITUD" key. The decision page's view model then loads that request and its authorisers.

Timing is the delicate part. On the first appearance, `OnAppearing` fires and so does the combo's loaded event. Loading in both places would fetch twice. So the first load happens only in `ComboBoxEdit_Loaded`, guarded by `bYaHePasado` so repeated loaded events don't reload. `OnAppearing` skips the first call and reloads on later ones, tracked by `bRecargar`. That covers returning from the decision page. The loaded handler also closes and clears `App.miMainPage.popup` if one is open, probably the loading popup shown while navigating here. The loads run with `Task.Run`. I still need to check that the view model updates its collections on the UI thread.

A test should pin down four things. The first display loads exactly once. Returning from a decided request reloads the list, and that request is gone from the pending state. The search button reloads with the current filters. Tapping a card opens the decision page for that same request. The constructor, the loaded handler and the modify handler swallow exceptions, as elsewhere in the app, so failures there won't surface as crashes. A test needs to check the list contents directly.